In the ray-cast script, several local variables have names that say the opposite of what they hold, or say nothing at all. In the normal-hit branch and the skill 1, 4 and 5 branches, the variable called playerPos holds the ball's flattened position and ballPos holds the player's. The loop that finds the "footpoint" child uses a bare T. This makes the range checks hard to read and easy to break when someone later uses these values for direction or aiming. Each name should describe what it holds, and game behavior must not change.

Right now, in the branches for the normal hit, skill 1, and skills 4 and 5, the code builds two flattened vectors with y set to 0. The one built from m_ball.transform.position is stored in playerPos. The one built from this.gameObject.transform.position is stored in ballPos. Each is then passed to Vector3.Distance and compared with DRAW_DISTANCE_VALUE, Skill1_DISTANCE_VALUE, Skill4_DISTANCE_VALUE or Skill5_DISTANCE_VALUE. The names are swapped. The existing comment already describes this as a horizontal range check between ball and player. In the Start-time search for "footpoint", the loop variable is just T, which tells the reader nothing.

The fix is to swap the names, not the expressions: ballPos gets the m_ball position and playerPos gets this object's position. I could instead keep the names and swap the right-hand sides, but either way the source then reads correctly. Renaming is the smaller edit and keeps the order of the two constructions. Vector3.Distance is symmetric, so the comparisons give the same results either way. Before I commit to this, I still need to look through the rest of each block. If ballPos or playerPos is read anywhere after the distance check, for example to build a direction, the swap must be applied consistently there too, or that use would flip. The loop variable becomes child. Its behavior stays the same: only direct children are searched, and the last one named "footpoint" wins, as the comment says.

This is part of a wider pass over unclear local names. Similar renames go into AiPerson (skatch to hitType, diraftery to saveOffsetZ), walk (ap to pos), GUIMgr (s to seconds, and firebaseLog's p1 and p2 to eventName and paramsJson) and GlobalMgr (local to localeUS, o to savedMax). All of them are local or parameter names, so no caller or serialized field should be affected. For firebaseLog, callers use positional arguments, so the parameter rename should probably be harmless, but I should search for any named-argument calls.

No new behavior needs testing. What a test or a manual check should confirm is unchanged in-range decisions. With the ball at a known horizontal distance just below and just above each threshold, the normal hit and skills 1, 4 and 5 should fire or not fire exactly as they do today, and height differences should still be ignored. The footpoint object found at start should also be the same child.